The chart-rendering code in the Singletons namespace still reads the chart's bar style through the old `ChartStyle` name. The chart model now calls this setting `BarStyle`, so this file no longer lines up with the model and will not build. Related chart, view and market members have been renamed in the same way across neighbouring files. This file needs to use the current name so that it compiles again. Behaviour must stay the same: category labels for the histogram lines and the bar-series update should still depend on the candlestick, Heikin-Ashi and line styles exactly as they do now.

This file makes two kinds of decision based on the chart's bar style. When it builds category labels for `HistogramLine`, that label is shown only if the candlestick indicator is visible and the style is `EBarStyle.Candlestick` or `EBarStyle.HeikinAshi`. For `HistogramLine2` through `HistogramLine4`, the label is shown under that same candlestick-and-style condition, or when the histogram line's own indicator is visible. Separately, `UpdateBarSeries` only does its candle work when the style is not `EBarStyle.Line`. Every one of these checks reads `View.Chart.ChartStyle`.

The chart model has renamed that member to `BarStyle`, which is why this file breaks. The same renaming is happening in other files. There, cursor flags become `CursorVertical`, `CursorHorizontal` and `CursorFollow`, `LastDate` becomes `DataEnd`, and market members become `ContractCurrency` and `MinMove`. Once the model change lands, this file will not compile until it follows.

The fix is a straight rename at every place that reads the style, leaving the logic alone. One alternative would be to keep a `ChartStyle` alias on the chart that forwards to the new name. That would spread two names for one setting, and the neighbouring files are adopting the new names directly, so I'll do the same here. I also won't clean up the repeated candlestick/Heikin-Ashi condition in the three `HistogramLine2`–`HistogramLine4` branches. That can be a separate change, and mixing it in would make this one harder to review. The conditions have to stay exactly as they are: the `==` and `!=` comparisons, the mix of `&&` and `||`, and the grouping that makes the histogram line's own visibility an independent way to show the label.

Before finishing, I need to search the whole project for any other readers or writers of `ChartStyle`, including serialization and settings binding, because a missed one could quietly break saved layouts. A test should check that histogram category labels appear for candlestick and Heikin-Ashi styles when the candlestick indicator is visible. It should also check they are hidden for other styles unless that histogram line's own indicator is visible. Finally, `UpdateBarSeries` should skip the candle path when the style is `Line`.